When a form's edge is dragged outward and then back to the exact point where the drag began, the resize ends at the outward position instead of the starting size. A drag that returns to its starting point should leave the form's bounds unchanged.

CalculateNewRect tries to ignore repeated mouse-move reports by returning lastRect when a point is "seen twice in a row". But it compares pt against previousPoint, the point before last. For a drag going A, B, A, previousPoint is probably A when the final A arrives, so the check matches. It returns the rectangle computed for B and sets previousPoint to B. A genuine return to the start is treated as a duplicate, and the frame stays where B put it. The fix is to compare pt against lastPoint, the most recent point, which is what "twice in a row" means. The comments that describe undoing a step go too.

The early return still sets previousPoint = lastPoint. With the new check that is harmless, since pt already equals lastPoint. A real duplicate report still reuses lastRect, so repeated moves still do not shift the frame. In the test I start a right-edge resize at (450, 330) on the 300,180,150,150 form, move to (500, 330) and end back at (450, 330). The bounds must come back as the original rectangle.